When the pressure unit is set to bar, a treatment never ends. The chamber reaches the surface, but the end-of-treatment sequence and the report question never come. The end of a treatment should be judged against 3 msw whatever the display unit is, so that treatments in bar finish like treatments in msw.

Right now yeniAdimHesapla divides mainChamberPressure by getFactor(), which converts to the display unit. It compares that against 3, both in SathiTerk and in the "below 3" check that stops the treatment. In msw that means 3 msw. In bar it means 3 bar, which a shallow profile such as one at 20 (about 0.61 bar) never reaches, so the treatment never counts as finished. The threshold is a physical depth and should not depend on the unit. So I'll divide by a fixed bar-per-msw constant, 0.100693064, the value getFactor gives for msw, rather than change getFactor, which the display code probably still uses.

Once the end check uses msw, a profile whose last row stays deep now keeps the chamber above 3 msw after that row. Stopping and restarting there makes the remaining step time tsSecondStep - tsFirstStep negative, so the waiting-mode code elsewhere has to clamp it to zero. Tests should pin down two things. A bar treatment should end and ask for the report. A stop and start after the last row at depth should keep the treatment running with the set value around 20.